The esds reported after a refinement come only from the classical least-squares covariance, χ² times the inverse normal matrix. That covariance assumes independent residuals, but residuals along a powder pattern are serially correlated, so the esds come out too small. Next to each classical esd I want a robust, autocorrelation-consistent one: on refined variables, derived quantities, bond distances and angles, relative intensities and the correlation table. The results should say whether it is available and which method and bandwidth produced it. Formatted numbers should read value(esd)[corrected esd], so users can see how far the classical esd understates the uncertainty.

Right now the last refining pass builds the normal matrix from the Jacobian and the residuals at the final point and inverts it. When the inverse exists it is scaled by χ² (or by 1 when χ² is not finite) and kept in `covariance`. `Esd` propagates a quantity's gradient through that one matrix. `Number`, the bond and angle esds and `Correlation` all read it. `Residuals()` is even called twice in that expression. Nothing in this path allows for correlation between neighbouring points, so every esd shares the same bias.

The fix is a sandwich estimate A⁻¹BA⁻¹. It reuses the same A⁻¹, and B is a Bartlett-weighted sum of products of the scores J_i r_i, with the bandwidth chosen by Andrews' rule. I plan to use the Newey-West estimator that `Pelrenia.Math.Matrix` appears to provide and not write my own. Its exact argument order still needs a check. I compute the residuals and the Jacobian once into locals and use them for both the classical and the robust matrix, so the two describe the same point. The inverse is wrapped for the estimator. Every fitted variable is marked active, every weight is 1, and the auxiliary vector is zeros. Lags must not cross from one data file into the next, so the segment lengths are the point counts of each data file of each experimental that has data, then one segment of length 1 per restraint. The robust matrix comes from the residuals themselves, so unlike the classical one it is not multiplied by χ². I keep the whole estimate in a `hac` field and not just its matrix, because the report needs the bandwidth.

I could have written a second propagation routine for the robust matrix. The classical `Esd` already does all the finite-difference work, so it is simpler to give it an optional matrix and have a `Robust` accessor return the robust covariance or an empty array. The existing length check then turns a missing robust matrix into NaN, and the formatter already leaves out a bracket that is not finite. For bonds and angles, I pull the existing lambdas out into local variables and evaluate each one once per matrix, so the quantity being differentiated is the same in both cases.

Edge cases: when the inverse fails, `hac` stays null, `HasRobustEsd` is false, the method text is empty and there is no correlation table. `IRelative` has to scale `ESDCorrected` by the same 100/strongest factor as the esd. `hac` has to be reset to null wherever `covariance` is cleared on reading a new inscription, or a stale robust esd would survive.

Beyond this file, `NumberESD.NumberText` has to pass `ESDCorrected` to `DoubleResultText`. That method needs an optional corrected argument that adds a square bracket, rounded to the same decimal place as the esd. `ResultsBondDistance.DistanceNumber` and `ResultsBondAngle.AngleNumber` need to carry their corrected esd into the `NumberESD` they build. The results also need `HasRobustEsd` and `RobustEsdMethod`, and the correlation parameter needs `EsdCorrected`.

For a test, the simplest case I can check by hand is a single constant background fitted to 20 points of a sine wave with unit sigmas. There A = n, the scores are the residuals e_i, and B is Σ(1 − |i−j|/L) e_i e_j, with L from Andrews' formula on the lag-one ρ. The test should pin three things: `HasRobustEsd` together with the exact method string including L, the variable's `ESDCorrected` equal to √B/n to six places, and the formatted text "101.0(8)[8]".